The same "read the saved decks from a server reply" loop is written out three times in GameManager: once in the login reply, once in the deck load reply and once in the deck save reply. Only the starting line differs. The buy and sell flows also repeat the "turn a KO reply into its reason" logic that GameManager already has. I want one place for each, so that a change to the reply format is made once and behaviour stays the same.

Today savedDecks is filled three ways. The login handler clears it and copies every non-empty line from line 14 on. The deck.php load callback passes its lines to ReadSavedDecks, which starts at line 1. The save handler runs its own loop from line 2, after reading shadow crystals from line 1. The three loops are the same except for that start index, which is just where the deck lines begin in each reply. Copies like these drift apart when the reply format changes.

I'll give ReadSavedDecks a parameter for the first line and have all three callers use it, passing 14, 1 and 2. The load call can no longer pass the method straight to Post as a string[] callback. I'll wrap it in an anonymous delegate that passes 1, rather than keeping a one-argument overload just for that. I considered working out the offset from the reply itself, but the first deck line depends on how each reply is laid out, so the caller should state it. Empty lines are still skipped, and the list is still cleared first.

Reason stays as it is but becomes public, so the shared iap.php deal routine used by BuyManager and SellManager can call it in place of their inline StartsWith("KO") substring. A test should check that each reply type yields the same savedDecks as before, with blank lines skipped and nothing taken from before the given index. It should also check that Reason still returns the fallback text for a bare "KO".